Percent fields currently give no way to show a visible plus sign on positive values, so gains and losses are hard to tell apart at a glance. We want a percent display that always shows its sign, e.g. "+12.50%" and "-5.00%". Typing "+12.5" back in should parse to 0.125.

Today FieldFormat.Percent formats a fraction as a percentage and parses "12.5" back to 0.125, but a positive value carries no sign. For change-style columns such as gains and losses, the sign is the point. Users need "+12.50%" next to "-5.00%" so both read the same way. Users will pick it through FieldFormat, so it gets its own member, FieldFormat.AlwaysSignedPercent, which they must name. I'm not adding a flag on the existing Percent format. Percent should keep its current output.

FormatValue and TryParse in DecimalPrecisionController need to handle the new member. They should probably reuse the percent scaling and only add a leading "+" for positive values. Negatives keep their ordinary minus sign. Zero still needs a decision, and I'd lean toward no sign. On parse, a leading "+" has to be accepted before dividing by 100. The test should check "+12.50%" for 0.125 and "-5.00%" for -0.05 at DecimalPrecision.Two, and that "+12.5" parses to 0.125 within 10 digits.